TestConnect on the EBST_BC8000L1 scale ignores the port the caller passes and always probes 7061, though TraData sends to the caller's port. Failures are also swallowed silently. This makes scales on other ports look unreachable, and a missing DLL can't be told apart from a down scale.

Right now TestConnect calls scTestConnectAstra with the ip and a fixed 7061 and throws away its own port parameter. TraData, meanwhile, uses the caller's port. So when a scale listens on a non-default port, the connectivity check and the actual transfer hit different endpoints, and the check can fail while a send would succeed, or the other way round. The fix is to pass port straight through. The driver treats any negative return as failure, and I keep the aa >= 0 rule as it is. Callers that relied on 7061 should already pass 7061, but their call sites probably still need a check.

The empty catch hides every exception, including a missing native DLL. I'll log it with Log.WriteLog(typeof(EBST_BC8000L1), ex) but still return false. That way the bool contract for callers stays the same and the cause shows up in the log. A test should confirm that the given port reaches the native call and that an exception still yields false.